In the level HUD's status panel, the workers counter should always read "free/total", for example "2/2". Today, as soon as a worker is sent off, the live update rewrites the text as just the bare number and the "/total" part is lost. When the total changes, the count it rebuilds from is not reliably the level's workers variable. The panel also still calls the tween, job, locale and boot-manager APIs by their old short names, which the rest of the HUD now uses by readable names. The counter must stay correct so players can see free and total workers at a glance.

The status panel keeps a `globalWorkers` suffix, built as "/" plus the new value when the workers total changes. It writes that suffix onto `myWorkersTextObject` only at that moment. The per-resource `ResourceAmountUpdater` handles every live change of a resource variable. It clamps the value to 0..999 and writes `StringUtils.formatInt(convertedValue)` alone. For the workers counter, this wipes out the "/total" part the moment a worker leaves. So "2/2" becomes "1" instead of "1/2".

The total-change handler has a second problem. It rebuilds the text from `calcVar.getValue()`, and it is unclear which variable `calcVar` refers to at that point in the panel. It is not obviously the workers variable. I'll read the count straight from `GameContext.logicManager.getVariable(SystemStrings.str_workers)`. That way the text always starts from the real free-worker count. The existing comment still holds: this throws if no resource variable is named "workers", because `myWorkersTextObject` is only set in that case. I'm keeping that behaviour.

For the live path, I could add a separate listener for the workers text. The updater already has `myPanel`, and the workers updater is the one that hands its text object to the panel. So the simplest fix is to compare `myTextObject` with `myPanel.myWorkersTextObject` and append `myPanel.globalWorkers` only on a match. Every other resource then gets an empty suffix and keeps the plain clamped format. If the total has never been set, `globalWorkers` is probably still null. Concatenating null in C# gives an empty string, so that case degrades to the bare number rather than crashing. The initial text may still use digit grouping through `GameConfig2.isDigitGroupingUsed()`, and that part is untouched.

Next, the renames. The rest of the HUD now calls these APIs by readable names, as `TweenManager.add`, `tween.play()` and `locale.getText`. This file still uses single-letter calls such as `TweenManager.a`, `GameContext.E()` and `gameplayProcessor.A`. Each one maps to a readable name, though one short name can cover two overloads (`gameplayProcessor.A` becomes both `addJob` and `removeJob`, and `TweenFactory.A` becomes both `tweenAlpha` and `createPopTween`): `remove`/`add` on `TweenManager`; `addJob`/`removeJob` on the gameplay processor; `isLevelTimerActive` for the timer check; `getBootManager().openPauseMenu()`; `tweenAlpha` and `createPopTween` on `TweenFactory`; `isDigitGroupingUsed` on `GameConfig2`. The import moves to `ni.animation.mesh`. Three signatures differ from the old calls. `TweenSequence` takes a `Tween[]`, so I wrap the alpha tween in an array. `tweenAlpha` takes a trailing argument, which I pass as null. `addJob` takes a further boolean, and I pass true. That is probably the repeat flag, since the progress-bar job polls every 250 units until the timer crosses its threshold and cancels itself. I need to check that flag's meaning before settling on it.

The behaviour around the time bar should not change. `cancelTimeProgressbarUpdateJob` still runs in each initialize before the job is added, so two jobs never drive the same bar. The blinking tween is still created once and replayed. On `LevelUnLoadedEvent`, the tween is still removed from the manager. The level-number colours (#CFCFCF when darkened, #C1E056 otherwise) stay as they are. The icon pop tween is still cached per variable name in `myResourceTweens`, so repeated changes replay one bounce and don't stack new ones.

A test should load level 1 and check that the status panel shows "2/2" workers. After a worker is sent to a tree, it should show "1/2". After `str_workersTotal` is set to 3, it should show "1/3". It should also check that wood goes from "0" to "5" with no suffix. Finally, it should check that the time bar drains roughly with the elapsed level time and stops moving once the level is completed. That last check confirms the renamed job API still polls and still cancels.